When a player levels up, the time the new level was reached is never kept. The level-up tracking builds the record but drops it, so level-reach history is always empty and level durations can't be reported. Reaching a level should persist its time.

TimeLevelUpTracking.tracking reads the stored history from PreferenceManager.getHistoryLevel and parses it into an SFSObject. If the level key is missing, it puts the time in. That object is only local, though. Nothing writes it back, and PreferenceManager has a getter for HISTORY_LEVEL but no setter. So every call starts again from "{}", and the check that a duration is reported only when the previous level's time is stored probably never passes.

I'll add a saver beside the getter using setString on HISTORY_LEVEL. I'll call it only inside the branch where a new level is first recorded, so reaching the same level again still keeps the first time and doesn't cause a write.

The test in StartTests adds a LevelController on HomeScene/Level and sets xp to 10, then to 150. It waits, checks that the reset_user_pool command is logged with xp 150, then parses the saved history and asserts that it contains key "2". That pins down that the level-up time actually gets stored.